When leaving the tender structure text tab for the structure tab or the bid opening list tab, any failure in the embedded editor's pre-leave step is silently swallowed and the switch goes ahead anyway. The user gets no sign that something went wrong, and unsaved or inconsistent editor state can be left behind. The failure should instead be reported to the user, and the user should stay on the text tab.

Right now, in both the TenderStruct and BidOpeningList branches, the call to _frmFrame.FrmEditInstance.BeforeLeave() is wrapped in its own try with an empty catch. That only runs when lastTagType is TenderStructText and the edit instance is non-null. Its own comment says the empty catch exists so that a failure does not block the switch. Whatever BeforeLeave throws vanishes, and the code goes straight on to bring pnlBiddingFile or pnlBidOpeningList to the front. According to the new comment, an outer catch around this switch already shows the error and keeps the tab being left, so the inner try/catch is what defeats that.

The smallest fix is to drop the inner try/catch in both branches and keep the lastTagType and null checks as they are. An exception then propagates before BringToFront runs and reaches the outer handler. I prefer this to adding a local message box. A local message box would duplicate what the outer handler does, and it would still need its own logic to cancel the switch. I still need to confirm that the outer catch really restores or keeps the previous tab and does not leave lastTagType pointing at the new one. I also need to check whether any other branches that call BeforeLeave have the same swallowing pattern. A test should make BeforeLeave throw while leaving TenderStructText for each of the two target tabs. It should assert that the error is shown, that the target panel is not brought to the front, and that the text tab stays selected. When BeforeLeave succeeds, or when FrmEditInstance is null, the switch should still complete normally.